The DTMWPGBL code still imports and references the framework under the old DPI namespaces. The framework now lives under SOLRELIO, so files such as the pressure edit format validator need to point at SOLRELIO. Otherwise they will not build against the renamed libraries.

PressureEditFormatValidator imports DPI.Device, DPI.Common, DPI.Core, DPI.UI.Controls, DPI.Util, DPI.Data, DPI.Client and DPI.Delegates. It also derives from the fully qualified DPI.Validators.Validator. The framework is being renamed to SOLRELIO, and some usings elsewhere already say SOLRELIO.HART.Models and SOLRELIO.Controls. So DPI is probably no longer the namespace the referenced assemblies expose. I am moving this file to the matching SOLRELIO namespaces one for one and changing the base class to SOLRELIO.Validators.Validator. I considered a namespace alias instead, but it would only hide the old name. The rest of the project is making the same direct rename.

The fully qualified name in the base class needs particular care. A using swap alone would not catch it. The same applies to inline qualifications like DPI.Data.Item or DPI.Core.Priorities elsewhere in this file that I can't see from here, so I still need to search for leftover "DPI." text. The namespace DTMWPGBL itself stays as is. Behaviour should not change. The real check is that the project compiles with no DPI references left and that validators still initialize as they did before.